The wizard tests set the wizard's private Filename field through an inline reflection call, and that same call is repeated in two places here. The loader tests keep their own private copy of it too. The wanted outcome is one shared way to do this that every test class uses, so the tests stay consistent and are easier to read.

In WizardTests, both the helper that opens the wizard and the test that goes through MenuFileNew set Filename with a full GetType().GetField(...).SetValue(...) call that uses NonPublic and Instance binding flags. LoaderTests has a private shared SetFilename that does exactly the same thing. The only reason WizardTests can't call it is that it is private to LoaderTests. Making that copy public, or copying it a third time, would just make another class own a cross-cutting test utility. The better home is the TestSupport module, which already holds DataFile and is probably where CallPrivate and Dialogs live too. I'll move SetFilename there as a public sub and add a short doc comment.

After that, LoaderTests should drop its private copy so that calls resolve to the module version without any ambiguity. The WizardTests call sites keep the same arguments, DataFile("wizard.dat") and DataFile("names.dat"). This is a pure refactor with unchanged behaviour, so the existing wizard and loader tests are the check. I'll also search for any other inline reflection on "Filename" that should use the helper.